The setters in the Downloader class for file name, completion flag and output directory take a parameter named just `g`, which tells a reader or an IntelliSense user nothing about what to pass. Give the parameters meaningful names without changing behaviour.

Right now SetFileName, SetIsCompleted and SetOutputDirectory each take a single argument called `g` and assign it straight to the matching field: fileName, isCompleted and outputDirectory. The behaviour is fine, but `g` is meaningless in the signature and in tooltips, and it breaks from the usual convention of naming a setter's argument after the field it writes. I am giving each parameter the same name as its field. Because that parameter then shadows the field, the assignment has to use `this.` to target the field. Without it the method would just assign the parameter to itself, which compiles but is a no-op bug.

Callers pass these arguments positionally, so the rename should not break them. I will still search the project for any named-argument use like `g:`, since that is the only thing that would fail to compile. The other accessors nearby, such as GetContentLength and GetThreadCount, appear untouched. A simple test that calls each setter and then the matching getter should confirm the stored value actually changes. That check is what guards against the self-assignment mistake.